In challenge mode, the game re-enters the pause state when the app regains focus, not only when it loses focus. Returning to the app can therefore land the player back in a paused game. Pausing should happen only when focus is lost.

There is also a problem when a challenge stack is cleared. The old challenge balls should be cleaned up before the next stack starts or the game ends, not left over into the new state.

Right now `OnApplicationFocus` in `ChallengeCoreScript` ignores `p_focus`. Any focus callback while the state is Playing switches to Pause and calls `SetGameToPause`, and that includes the callback that fires when the app comes back to the front. The fix is to require `!p_focus` alongside the Playing check, so only losing focus pauses the game. The arcade and practice cores have the same handler, so I'm giving them the same guard.

In the stack-cleared branch, `DestroyChallengeBalls` currently runs last. It comes after `SetCurrentStack(currStackNum += 1)` and after the state goes back to Playing, so it probably tears down balls that belong to the newly set-up stack, or it leaves stale ones around during the transition. Calling it first, as soon as the `STACK_CLEARED_TIMER_ID` timer ends, clears the old stack before the next one is built, both for stacks below `STACK4` and for the final case.

A test should pin down three things:
- A focus-gain event while Playing does not pause the game.
- A focus-loss event does pause it.
- After a stack is cleared, the next stack's balls are still present.